When the export or the instrument loading fails in the background with an unexpected exception, the application does not tell the user properly. A failed export is reported as a successful one, with the success status message and an information dialog. A failed instrument load falls into the normal success path even though nothing usable came back. Both cases should clear the busy state and show an error dialog that contains the exception's message. That way users know the operation did not succeed and have some idea why, instead of trusting a result that does not exist.

Both background workers report through RunWorkerCompletedEventArgs, and neither completed handler looks at e.Error. ExportCompleted sends IsNotBusy and then checks only !e.Cancelled. So an exception thrown inside DoWork still sets the status bar to Resources.Resource0266 and shows it in an information box. The doc comment says this outright. LoadInstrumentsInBackgroundCompleted shows stringErrorMsg only when e.Cancelled is set. The worker catches FaultException, but any other exception lands in e.Error and the handler goes down the else branch as if loading worked. Going by its comment, that branch probably rebuilds the tabs from a result that was never set. Reading e.Result when e.Error is non-null would rethrow, which is one more reason to handle the error first.

In ExportCompleted I check e.Error first and show its message as an error dialog, titled Resources.Resource0001 like the others. The existing non-cancelled branch becomes the else. The busy state is still cleared before any branch, so it covers all three outcomes. For the instrument load, the existing error branch already clears busy and shows an error box, so I widen its condition to e.Cancelled || e.Error != null. The text becomes e.Error?.Message ?? stringErrorMsg, which keeps the fault message for the cancelled-by-FaultException path. I could add a separate branch, but it would duplicate the busy reset and the dialog call. The two doc comments that describe e.Error as uninspected need updating too.

One edge case: a run cannot have both Cancelled and an Error, because BackgroundWorker sets Cancelled only when DoWork returns without throwing. A test should throw a non-Fault exception from each DoWork and check that IsNotBusy is sent and an error box appears with that message. It should also check that the status bar keeps its old text after a failed export and that the else branch of the load handler is not entered. A cancelled load should still show stringErrorMsg.